When a player returns after two or more days away, the daily reward correctly resets to day 0. But every later launch resets it again, so the day-0 reward can be claimed over and over for free cash. After a reset and a claim, a restart should keep the claim.

In the daily-reward check, diff is the time since the stored "PlayDate". The branch for 1 to under 2 days writes the current date back to "PlayDate" before calling ClaimHandler. The branch for two or more days only zeroes "ClaimValue" and the ClaimValue field and never touches "PlayDate". So the old date stays, and every later visit still sees diff.Days of 2 or more. It resets to day 0 again and offers ClaimButton0 once more, which lets the player collect day 0 without limit.

The fix is to store the current date in the reset branch as well, so the next unlock counts from this visit. I do not want to write the date once before the whole if. Under a day's gap nothing should move, otherwise frequent visits would keep pushing the date forward and a day would never pass. I also need to update the comments in both branches.

A test should claim day 0 after a reset, then restart. It should check that ClaimButton0 is no longer interactable, that ClaimValue is 1, and that TotalCash has not changed.